The settings component's class is named GUISettingss, with a doubled "s" at the end. Every script that reads volume, game mode, player names, table, language and similar settings has to repeat that misspelling, and so do the tests. The name is confusing, easy to mistype, and out of step with the other GUI classes such as GUIQuabetix and GUINavegation. The class should be called GUISettings. Every reference across the game scripts and the test suite should use the corrected name. Behaviour, values and saved preferences must stay exactly as they are today.

The settings component is a MonoBehaviour named GUISettingss that holds shared static state: volumeFX, volumeBG, selectionMode, selectionGame, myturn, disabled, defaultLanguage, player names and more. Many scripts read these fields directly. The snooker spin-ball script is one of them. It checks selectionMode and myturn before letting the player grab the spin ball, sets the AudioSource volume from volumeFX, and starts the beacon coroutine only in online mode while logged in. On disconnect or logout it resets selectionMode to 0 and disabled to false. None of this logic is wrong. The only problem is the misspelled class name that every caller has to reproduce.

I will rename the class itself to GUISettings and update every reference to match. A pure rename is the right scope. I could add an alias or keep a forwarding class under the old name, but C# has no lightweight type alias across files, and a second class would split the static state in two. Because these fields are static, a stale reference compiled against a separate class would silently read different values, so a single name everywhere is much safer. The compiler will flag any reference I miss, which makes the sweep reliable.

Besides this script, the intro loader that reads PlayerPrefs into the settings needs updating, along with the language manager that picks defaultLanguage. The test base class and the intro, settings and online test suites assign and assert on these fields, so they need the new name too. Other scripts probably reference the class as well and still need a look. Since the class is a MonoBehaviour, any scene or prefab attaching it by script depends on the file and class name matching. The source file probably needs renaming as well, and I should check that the component stays attached in the scenes. PlayerPrefs keys such as "VolumeFX" and "Mode" are plain strings and stay unchanged, so saved user settings carry over.

The existing tests are the right guard, because they exercise the renamed fields end to end. The intro test checks that selectionMode comes out as 1 and player1 loads from prefs. The settings test cycles selectTable through the five tables and toggles trajectories and player2. The online tests check myturn and the selectionMode-2 beacon path. If all of these compile and pass unchanged apart from the name, the rename has preserved behaviour.